The dragon show breaks on a second visit. Handlers from an earlier, destroyed dragon stay subscribed to the shared jump, fire, water and sing delegates, so events reach a dead object. Also, when a jump is stopped in mid-air, the dragon is put back at its start but keeps drifting. Each visit should start clean and the dragon should stay put.

Right now DragonShow subscribes StartJump, StopJump, Fire, Water, StartSing and StopSing to the static ManagerDelegate delegates during setup and never unsubscribes them. The comment there even says so. Because those delegates are static and outlive the scene, leaving the show and coming back leaves the old, destroyed dragon's handlers in the invocation lists next to the new ones. Events then reach a destroyed object, and the fire delegate ends up with more than one entry. The fix is to remove every handler in OnDestroy, mirroring the subscriptions one for one. I could null the delegates when the scene loads instead, but that would also wipe subscribers from other objects. Separately, the reset that puts the dragon back sets its position to posStartDragon and zeroes gravityScale but keeps any velocity it had. A dragon stopped mid-jump therefore keeps moving, so I also zero rigidDragon.velocity.

Tests should check that after going back and re-entering the show, ManagerDelegate.fire holds a single invocation and Fire still works. They should also check that stopping a jump in mid-air leaves the dragon at its start position.